The test suite includes a check that the tray and file-view icons load and have non-zero size. It depends directly on specific embedded icon resources but verifies little about behaviour. The suite should no longer carry this icon-loading test, so it stays focused on view behaviour.

Right now IconsOfTheTrayAndFileViewsLoad loops over Properties.Resources.DocIcon, OverlayLocked, OverlayLockedSecureDoc, OverlaySecureDoc and OverlaySecureDocAccessMode. It converts each one with ToBitmap and asserts a positive width and height. This binds the test project to those exact resource names, so any rename or removal of an icon breaks compilation of the whole test assembly. The only thing it proves is that an embedded resource exists and decodes. That is weak coverage for how much coupling it adds.

I'll delete the whole [Fact] and leave the surrounding tests alone, including PropertyAndDeletedFileViewsShowSizeAndLocation and its culture setup. I could have trimmed the list to whatever icons survive, but that keeps the same brittleness for little value. No code change elsewhere is needed. I still need to check whether the usings at the top of the file, such as the one for the resources namespace, are used by other tests before touching them. I'm leaving them as they are for now.